In ArmController, the field that holds the previous frame's wrist axis value is named CurrentElbowRotation. It has nothing to do with the elbow or with a rotation, so the wave-detection code reads wrongly. It should be renamed to say what it holds, with no change in behavior.

The wave check adds up how far the wrist axis moves each frame. It adds Mathf.Abs(WristZ - CurrentElbowRotation) to WaveTimer and counts a wave once WaveTimer passes 5. After that summing, at the end of the update, it stores WristZ back into CurrentElbowRotation. So the field only ever holds last frame's WristZ. The name points a reader at an elbow joint and a rotation angle, which makes the accumulation hard to follow and tempts someone to write elbow data into it. I rename the private field to LastWristZ, which names both the signal and the time offset. Adding a comment or a separate elbow field would only work around the misleading name.

The field is private and its initial value stays 0, so no other code or serialized data depends on the name. Only the declaration, the difference in the wave sum and the assignment after it need to change. The ordering comment still holds: the store has to come after the sum, or every frame measures zero movement. Any test should pin down that WaveTimer grows by the absolute frame-to-frame change in WristZ, exactly as it did before.